The shortcut keys for the first three main-menu items (Recepcionar Veículo, Emitir Laudo, Movimentos) are written in the form setup as strange combinations of mouse-button, ShiftKey and Space flags. The application does respond to Ctrl+1, Ctrl+2 and Ctrl+3, but nobody reading the code can tell that, and it looks like a bug waiting to happen. I want these shortcuts written plainly as Ctrl+1, Ctrl+2 and Ctrl+3, with no change in how they work. A using directive that the file no longer needs should also be cleaned up.

Right now mnuRecepcionarVeiculo, mnuEmitirLaudo and mnuMovimentos get their ShortcutKeys from casts of OR-ed Keys members. The first uses LButton, ShiftKey and Space. The second uses RButton, ShiftKey and Space. The third uses LButton, RButton, ShiftKey and Space. Each one is also OR-ed with Control. Working out the values, LButton is 1, RButton is 2, ShiftKey is 16 and Space is 32. That gives 49, 50 and 51, which are exactly the virtual-key codes for D1, D2 and D3. So the runtime behaviour is already Ctrl+1, Ctrl+2 and Ctrl+3, which matches the "1 -", "2 -" and "3 -" prefixes in the menu texts. The real problem is that the code hides that behind a flag combination that reads like mouse and modifier keys.

The fix is to write each assignment as Keys.Control combined with the matching digit key. This produces the same integer values, so the shortcut display and the key handling stay the same. It also removes the casts and the awkward line breaks. I thought about leaving the values alone and adding a comment. Rewriting the expression is simpler, and it removes the chance that someone "fixes" the odd flags later and breaks the shortcuts. One point to watch is that this sits inside designer-style initialization code. The form designer may re-serialize the property when the form is saved. It should write Control | D1 or something equivalent, so this is probably fine, but I'll open the form in the designer once to confirm it doesn't churn the value back.

The using for ZenvaTro.OIC.Controles.Formularios.Autenticacao looks unused in this file, so I'm dropping it along with the shortcut cleanup. I still need to confirm nothing in this class, or in other partial parts of it, refers to a type from that namespace. A build will show that right away. No other menu items or files need to change for this. The other shortcut assignments in the file are worth a quick scan for the same pattern, though.

For verification, a test should build the form and assert that each of the three menu items has ShortcutKeys equal to Control combined with D1, D2 and D3 respectively. It could also check that the integer values match what the old expressions produced, which pins down that nothing changed in behaviour. A quick manual check is also worthwhile: the menus should still show "Ctrl+1", "Ctrl+2" and "Ctrl+3", and pressing them should open Recepcionar Veículo, Emitir Laudo and the Movimentos submenu.